In the debug dispatcher's hero-attribute check, the deserialized hero is held in a local named `his`. The name is unclear and reads like a pronoun, so the method is harder to follow. The local should be named after what it holds, and behavior must not change.

CheckHeroAttriute in DEBUGDispatcher deserializes a Hero from slot 0 of msg.Obj into a local called `his`. It deserializes a list of AttributeValue from slot 1 and logs `his.HeroID` before looping over the attributes. The only problem is the name `his`. It says nothing about the value, and a reader has to go back to the Deserialize<Hero> call to learn what it is. Other dispatchers have the same kind of problem with names like `obj`, `item`, `aFKData` and `switch2`, and those are being renamed to descriptive names at the same time, so this one should be cleaned up to match.

I'll rename the local to `hero` and update its one use in the Logger.Log call. The method name has a typo, CheckHeroAttriute, but I'm leaving it alone. It is probably registered or referenced elsewhere, and renaming it would mean checking every reference instead of making a local-only edit. The `values` name is already clear enough. Nothing outside the method can see the local, so no callers need to change. There is no new behavior to test. A build plus the existing debug path, which should log the same HeroID and attribute lines as before, is enough.